When an administrator accepts new database settings and then cancels the restart prompt, the program swaps its shared data source anyway. The open tree and cards keep showing the old data set while the rest of the program uses the new one. Until a restart, everything should stay on the data source the window shows.

Right now the database-settings menu handler sets Program.DATA_SOURCE to a new SharedDataSource as soon as the settings dialog returns OK, and only then asks about the restart. The tree and the cards subscribed to the data set they got at start. So if the user cancels the restart, the program is left split between two data sources. I'll stop replacing the data source there. Building the new one only happens at the next start, which is when the settings are meant to take effect anyway. That is simpler than trying to re-wire every view to a new data set. I'll update the comment to say so.

The test should open MainForm and click dataBaseSettingsToolStripMenuItem. It answers AdminLogin with admin credentials, returns OK from DataBaseSettings, and cancels the restart prompt. Then it checks that the last caption is ProgramRestartRequired and that Program.DATA_SOURCE is the same object as before. To reuse the modal-driving helpers from UsersTests, Drive and All need to become internal instead of private.